In the headless build of the settings poster, the latitude and longitude scrollers have no limits, so a script can scroll them past 90 or 180 degrees or below 1. Picking a city only reaches the settings poster because the scene builder hooks up the list by hand. A list set up any other way stays silent. The language buttons find the system object by name instead of going through the settings poster. The poster should behave like the real one: the degree scrollers stay in range, a picked city is always reported, and the language buttons go through the poster.

Right now the settings builder adds each DateScroller with only a CanvasGroup. It sets no DateMin or DateMax, so the scroller has no bounds for the degrees it stores as years. It also attaches a lambda to ListCity.OnSelect that calls handler.SendMessage("changeStateAreaList", list). The "ja" and "en" buttons run GameObject.Find("SystemMaster").GetComponent<SystemMaster>().changeLang(lang).

For the scrollers, I want one small helper that builds a DateScroller and sets its range from year 1, January 1, to year max. Latitude gets 90 and longitude gets 180. Because the value lives in a DateTime, year 1 is the lowest value it can hold, so the range starts at 1 and not 0. That matches what the helper's summary says. The other choice is to clamp in the handler, but that leaves the scroller free to show values it should never reach.

The city wiring moves into ListCity.Awake, which adds an OnSelect listener that calls SendMessageUpwards("changeStateAreaList", this). The list then reports itself however it is built. I have to drop the lambda in the scene builder, or every pick sends the message twice. SendMessageUpwards only reaches the handler if poster_setting is on the list or one of its parents. I still need to check that, and check that Awake runs when ui adds the component in this harness. For language, poster_setting gains a method that forwards to SystemMaster.changeLang. The poster_setting code calls it through the type, so changeLang is probably static now. The old lookup by name would then stop compiling, and the button should call the handler method.

A test should check several things. Scrolling the latitude scroller past its end stops at 90, and longitude stops at 180. Neither one goes below 1. The "select" command, given a row of table_city, calls changeStateAreaList exactly once. Clicking btn_ja and btn_en changes the language with no SystemMaster lookup by name.